The view-set dialog code carries clutter that adds nothing. There is an unused `std` alias for System at the top of the file, and a redundant `(string)` cast on `m_selectedViewSet` when it is assigned to `comboBoxSets.Text`. Several locals are declared as null and then assigned on the very next line. `nativeData` is also reset to null just before it is overwritten. The same kind of tidy-up is under way in the neighbouring page-setup, native-document and conversion code. Behaviour must not change. The goal is only to make the code easier to read and to get rid of compiler and analyzer noise.

The file opens with `using std=System;` right beside a plain `using System;`. The alias looks unused here, so it only adds noise, though I will confirm nothing in the file refers to `std.` before I drop it. In the tree-generation path, `comboBoxSets.Text` is set from `(string)m_selectedViewSet`. That cast is redundant as long as `m_selectedViewSet` is already a string, and I should check the field's declared type before removing it. If the field were typed as object, taking the cast away would break the build.

The view-set loading routine declares `string[] nativeData = null` and then assigns `GetNativeData("orderedviewnames_" + ...)` on the next line. Later it writes `nativeData = null` just before reassigning it for "selectedviewtypes_" and again for "selectedviewnames_". Those null writes are dead stores. Every call overwrites the variable unconditionally, and the later `nativeData != null` style checks look only at the value `GetNativeData` returns. Folding the first declaration into its initializer and dropping the intermediate nulls leaves the semantics identical. In `buttonUp_Click` and `buttonDown_Click`, `selectedIndices` is declared null and then assigned from `listViewSelectedViewsSheets.SelectedIndices`, so I will fold each into a single initialized declaration.

I am deliberately not restructuring the logic around these lines. The order of the three `GetNativeData` lookups, the `SyncronizeViewList` call and the `m_bOrdered` handling stay as they are, so the cleanup cannot change what gets read or when. The companion files get the same treatment, such as redundant casts, dead temporaries and stray double semicolons, and that keeps the style consistent. There is no new behaviour to test. A clean build with no new warnings is the main check. A quick manual pass is also worthwhile: load a saved view set, confirm the combo box text, ordering and checked views come back the same, and confirm the up and down buttons still move the selected rows.